Enemies in the built test scene cannot see Armin. Their sight checks look for the Hurtbox_Enemy layer, but Armin carries only a player hurtbox. So enemies never notice or chase the player, and any scenario that depends on being spotted cannot be exercised.

The scene builder gives Armin life, sprite and item sprite children, a physics child on PlayerPhysics with the feet collider, and a hurtbox whose offset and size are known here. None of these sit on Hurtbox_Enemy, and the comment I'm adding records that the enemies' sight masks use that layer rather than Hurtbox_Player. So their rays pass through him. I could widen each enemy's mask to include Hurtbox_Player instead. That touches enemy setup, though, and probably also changes what their attacks hit. A dedicated child on Hurtbox_Enemy is a narrower fix. I'm calling it Target and giving it a trigger BoxCollider2D that copies the hurtbox's offset and size, so sight matches the body.

The collider should be a trigger so it never pushes against physics. It should also be a child under Armin's hierarchy, so a ray hitting it resolves to Armin. I haven't checked what that resolution code does, so it still needs a look. It also needs checking that this collider doesn't start taking enemy damage by sharing the layer. A test should cast an enemy sight ray at Armin and confirm it reports him.